When I choose a file in the Compactar Arquivo screen, the suggested .RPS package name has no folder. The compressed file then does not land next to the original. It should default to the chosen file's own folder with the same base name, so users find it where expected.

Right now Cmd_Caminho_Click builds newFileName from Path.GetFileNameWithoutExtension of the chosen path plus ".RPS". The folder is dropped, so "C:\dados\lote01.txt" becomes just "lote01.RPS". That bare name is what goes into SaveFileDialog1.FileName. Where the package ends up then depends on whatever folder the save side resolves a relative name against, probably the current directory, and not the folder the user picked from. Path.ChangeExtension on the full path keeps the directory and the base name and swaps only the extension. That is exactly the "C:\dados\lote01.RPS" we want, and it is simpler than combining GetDirectoryName with the stripped name by hand.

A few edge cases are worth noting. ChangeExtension replaces only the last extension, so "a.b.txt" gives "a.b.RPS". A file with no extension simply gets ".RPS" appended. I still need to check how BtnCompactar_Click consumes newFileName, to confirm it writes to that full path. A test should pick a file in a temporary folder through the real dialog, compress it, and assert that a gzip named lote01.RPS exists beside it and decompresses to the original bytes.